The help-screen methods name their list-view parameter `res`. That reads like a resource or a result, not a list, so the code is confusing to maintain. The parameter should get a descriptive name in this activity and in the sibling activities that share the same `HelpScreen` pattern. Behaviour must stay exactly the same.

In this activity, `HelpScreen(int position, AbsListView res)` uses `res` in three ways. It looks up the `BarTest` view through it. On tablets, when `State.isPhone` is false, it also takes the child at `FirstVisiblePosition` and returns early if that child is null. The name `res` suggests a `Resource` lookup, which is misleading right next to calls like `Resource.Id.BarTest`. Renaming it to `listView` makes it clear that each of these calls goes to the list itself.

This is a pure rename, so nothing about the index arithmetic or the null checks changes. I leave the `GetChildAt(FirstVisiblePosition)` call exactly as it is, even though it mixes an adapter position with a child index. Correcting that would be a separate behavioural change. Two other activities have `HelpScreen(ListView res)` with the same naming, so I rename their parameter too, for consistency. A compile is enough to check this, because the logic is unchanged and no new tests are needed.